The regular shop's command handling does not line up with the ids its own buttons and the shared close/back controls send. The weapon filter and AdColony buttons have no ids tied to the shared GlobalEventIds ones, and the close and other-filter cases use shop-local names. Pressing these buttons, or going back, should reliably toggle the filters, show the video, or close the shop with exit analytics.

Right now the shop's OnCommand switches on CRegularShop.SWITCH_OTHER_FILTER and CRegularShop.CSHOPWINDOW_CLOSE_BUTTON, and the weapon filter and AdColony cases expect the class to carry matching ids. The rest of the project is moving command ids onto GlobalEventIds and Commands. For example, CDH_CloseButtonWindow and the CDH_MenuScreen back softkey now raise Commands.CMD_BACK, and CBaseScreen maps its back button to that same command. A close handled under a shop-specific id probably never sees those events. So I give the shop's own buttons constants bound to the GlobalEventIds values, EventId_WeaponFilterPressed and EventId_ShowAdColonyVideo. The other-filter case takes the id from CShop, since that filter belongs there and does not need a second local copy. The close case matches Commands.CMD_BACK.

The close branch still sends ANALYTICS_BUTTON_EXIT_SHOP before any tutorial check, and I keep that behaviour. I still need to confirm that whatever raises the other-filter command uses CShop.SWITCH_OTHER_FILTER, and that no caller still relies on the old close name. A test should pin down three things: each filter press toggles its bit and rebuilds the page, the AdColony button reaches its handler, and a back press records the exit analytics and closes the shop.